A route with a trailing "(path)" token does not match a request that stops right before that token, so such a request falls through as unmatched. It should match, with the trailing path value empty, so one route handles both the bare and the extended form.

Route matching walks the request segments alongside the pattern segments. If the request runs out (i == path.Length) while pattern segments remain, it returns false. A "(path)" token always needs at least one segment. So a request ending exactly where a trailing "(path)" begins fails to match, even though the natural reading is "the rest, possibly nothing." The class summary also says "(path)" takes one or more segments, and that needs updating.

I will handle it only where the request is exhausted. If the current pattern segment j is the last one and IsPath says it is a path token, I add "" to values and return true. Otherwise the result stays false. I am not making "(path)" optional in the middle of a pattern, because that would make matching ambiguous. Handlers reading this value probably need a look to confirm they accept an empty string. Tests should cover three cases: a pattern ending in "(path)" matches the bare prefix with an empty value; a non-trailing "(path)" still fails when the request stops there; and normal multi-segment path matches are unchanged.